In the download section component, the computed property that returns the desktop card's inline style has an underscore-prefixed camelCase name that reads like a private field. Rename it to follow property naming conventions so readers don't mistake it for stored state. Rendering must stay the same.

The desktop card's style attribute comes from an expression-bodied property, `_desktopHighlightStyle`. It picks the emphasised teal border with a light background when `_highlightDesktop` is true, and the plain one-pixel border otherwise. The leading underscore and camelCase make it look like a backing field, much like `_highlightDesktop` itself. Someone reading the render code could then think the style is cached and needs updating by hand. In fact it is recomputed on every access. I'm renaming it to a PascalCase name, `DesktopCardStyle`, so it is clearly a computed property. I'm not turning it into a method or inlining the ternary, because the property already keeps the render tree readable.

The property is private and `AddAttribute(104, ...)` is its only use in this file, so just those two spots change. The render sequence numbers and the style strings stay exactly as they are. The comment above the attribute still describes the behaviour correctly. No test should notice anything. A render test checking the card's style string in both highlight states would confirm nothing changed.